The candidate overlay and the timer overlay each set up their own borderless, transparent, topmost, click-through window settings by hand, and the two copies have already drifted apart (only the candidate one disables resizing). All overlays should be set up the same way from one place.

Today both overlay constructors set WindowStyle, AllowsTransparency, Background, Topmost, ShowInTaskbar and ShowActivated, then call OverlayWindowStyle.Apply with clickThrough: true. CandidateOverlayWindow also sets ResizeMode to NoResize, and TimerOverlayWindow does not. I'll add a single entry point on OverlayWindowStyle that applies all those properties and then calls Apply. Keeping it next to Apply beats a shared base window class: both windows already depend on this helper, and neither needs to change its ancestry. Inside the method, AllowsTransparency is set before Apply runs, which probably matters if Apply creates the native handle.

Both constructors then call the new method. In TimerOverlayWindow the call moves ahead of building _frame and setting Content. I still need to check that Apply does not depend on Content and that the HwndSource hook added afterwards still gets a valid handle. The timer window also gains NoResize, so I should confirm nothing there expects resizing. A test should check that both windows end up non-resizable, transparent, topmost, hidden from the taskbar and click-through.